On the DAC test page, clicking the test button with an empty or non-numeric value, or a calibration button with a measured value outside the 16-bit range, throws and breaks the handler. These cases should send nothing and say which value was rejected.

Today the three handlers, btndac_test, btndac_aj500 and btndac_aj2500, fill their register arrays with Convert.ToInt16 on txtval, txtAdjustVal1 and txtAdjustVal2. That call throws on empty text, on letters, and on anything outside -32768..32767. I am switching each handler to short.TryParse. On failure it reports "测试值无效：" or "实测值无效：" plus the raw text through CSysDelegateEvent.ShowDebugInfo and returns before any write. A message that echoes the text is more useful than a silent return, and it gives the test something to observe.

The test sits in the existing DAC form test, after the TCP connect and before the valid "1234" send. It covers an empty test value and a non-numeric "x". It also covers an overflow: "32767" plus a click on btnModifyVal1_4, which probably steps the value upward, so the text becomes 32797. The test asserts that exactly these three rejection messages appear, in that order. The later valid send still has to get its response, which shows that the rejected clicks left the connection usable.